This page no longer builds. It sets the Android HTML mode on its answer label with the `Compact` member of `HtmlOptionsForAndroidType`, and that member no longer resolves. The page also carries a long list of imports it does not use. It needs to compile against the current HTML label control and keep showing answers in the compact Android HTML layout. Otherwise the whole pages project fails to build.

When the page builds each answer row, it configures an `HtmlLabelContent` label: line spacing 1, a dynamic font family and size, the Android HTML option set to `HtmlOptionsForAndroidType.Compact`, and `Text` bound to "Answer". The enum in the controls namespace probably names that option `ModeCompact` now, so the old reference breaks the build. The journal article page sets the same option the same way. I will point both at `ModeCompact` rather than add an alias or go back to the old name. That way every caller uses one spelling, and the rendering mode stays the same, so answers should look unchanged on Android.

I am also dropping the usings this page does not need: Authentication, Comun, the Api and MyPromos Dtos, Infrastructure.Services, Models, Query and Service.Helper.UserLocated. Some of those namespaces may have moved or may create ambiguous names, so pruning them makes the page less fragile. I still need to confirm that nothing in the rest of the file relies on them. The test that matters is a clean build of the project. After that, I should check by eye that FAQ answers on Android still show compact HTML spacing under their question, and that tapping a question still works.